When a logged-in player starts a level from the menu, the level always runs offline, so the waves they play never reach their account's totals. A logged-in player's level should be the networked game, in a real room, so their kills and wave time are uploaded to the account.

Today LevelStart.Awake switches Photon into offline mode and creates a "Level" room whenever it is not already in a room. It does this even after a login has left Photon connected. It then spawns the Player immediately. So LevelEngine never runs as a networked game for a player who enters from the menu, and their wave results probably never reach the account. I'll set engine.isNetwork from PhotonNetwork.connected && !offlineMode. If connected, I'll JoinOrCreateRoom("Level") the way the menu's game panels did. Only when not connected, or in offline mode, do I fall back to the offline room. Because joining is asynchronous, spawning has to move into OnJoinedRoom, and I call it directly when a room is already joined. Setting the player name now happens before joining, so the name is already there when the room is entered.

The test logs in, loads the level and asserts that isNetwork and inRoom hold and offlineMode is off. It also asserts the master-client player is active. Because a wave shorter than five seconds is not counted, it kills an enemy across a little more than five seconds. Then it waits until acc.totalKill is 1 and totalTime is positive, and checks that maxTime equals totalTime.